Tapping a note in the list sometimes opens the wrong note, or opens the editor several times, once the list has scrolled. In update mode, rows also gain an extra Delete button each time they scroll back into view. Each tap should act once, on the note shown, with one Delete button per row.

Every bind adds a fresh lambda to holder.rootView.Click with +=, and nothing ever removes it. Once a holder is recycled, its click runs every lambda from earlier binds, each holding a different item, so one tap opens several NoteEditFragment instances, some for stale items. The Update branch also makes a new Delete button on every bind and adds it to rootView without taking the old one out. The other list adapters use the same += pattern, so the same fix applies to each, and the shared holder type needs a rowClick field.

I keep the handler on the holder as rowClick, unsubscribe it, then assign and subscribe the new one. This keeps each adapter's bind logic in place; moving click wiring into view-holder creation with a position lookup would mean larger changes across every adapter. In the notification adapter I unsubscribe before the link != null check, so a row with no link does not keep an old handler. For the button, I remove the child at index 2 when ChildCount > 2. That assumes the button is always the third child, which I should confirm against the row layout. A test should bind one holder twice with different items, tap once, and check that the action fires once for the second item, with exactly one Delete button present.